In the puzzle UI, the "is this the last picture" checks compare progress within one function against the highest picture id across the whole config. For a function that is not last, finishing all its pictures is never treated as complete. The initial scroll position, the view after a finish, and the continue button all go wrong. Each function's finished progress needs to be compared against that function's own last picture.

Today, when processScrollPos is -1, the initial scroll path takes GetFinishedMaxPictureId(_functionId), which is per function. It compares that against GetConfigMaxPictureId(), which spans the whole config. The post-finish path does the same: it skips the page + 1 step only when _pictureId equals the config-wide max. So for every function except the one holding the globally highest id, the "all finished" and "last picture" cases never fire. The view lands on tail padding or advances past the end. SetBtnContinuedActive in the inner UI has the same mismatch with needTopUi.

PuzzleGamePart already has GetFunctionMaxPictureId(functionID), which scans GPuzzleGamePictureConfig. It is private, so I'll make it public rather than write a second scan in the UI, and call it in all three places. A test should check, for a non-final function, that finishing its last picture keeps the page in place, that the scroll steps back one id, and that the continue button hides.